The report job tests are unreliable. The I/O report title test checks the title against the same resource strings the form uses, so a wrong or missing resource text would still pass. The T&A code test requires the server's NEvents texts to match the client's T&A descriptions one for one, which is not a contract the tests should hold. The suite should check the visible English titles and stop enforcing that cross-database naming.

IOReport_InputsAndOutputsTitles loops over the two tabs, tabFI and tabFO. For each one it runs the report and expects "Ctrl A - " followed by AlveZo.My.Resources.FIReport or FOReport. Because the expected value comes from the same resource the report reads, the test can only catch a wrong concatenation. It cannot catch a wrong or empty title. Pinning the literal texts "Inputs report" and "Outputs report" makes it check what a user actually sees. The cost is that it probably ties the test to the English culture the suite runs under. I accept that here, since the test is about the title wording.

TACodes_NamedAsTheClientNamesThem queries NEvents.accdb on the server with "SELECT RedBr || ' ' || L1 FROM TAEvents ORDER BY RedBr". It compares the result with gdtTAEvents ordered by RedBr, joining RedBr and Description. Every code has to match exactly, in the same order. That treats two separately maintained texts as one source, so any difference in either makes the test fail. I am dropping it instead of loosening it. The web suite has a matching check, TAListsNameEachCodeAsTheReportsDo, which compares the filter page's labels with NEvents L1 and expects 38 items. It rests on the same assumption and goes too.

The neighbouring tests stay as they are. The T&A summary header test still reads the codes from the TAWorked resources, and the caption test is untouched. What the remaining title test must pin down is the exact text after "Ctrl A - " for both tabs.